The mail dialog code is hard to read and partly misleading. The expiry-time display works out several unused values, and its variables are named after the wrong units: the one called "hour" actually holds minutes, then days. Outgoing request packets are held in variables named as if they were server replies. "Recieve" and "pramote" are misspelled. I want this tidied so the names match what they hold, with no change to what players see. The expiry text, the prompt toggling and the receive, delete and receive-all requests must all behave exactly as before.

The expiry formatting in SetInfo takes m_expire_time, which is in seconds, and computes five values. min is seconds modulo 60 and is never used. hour is really total minutes, min2 is minutes modulo 60 and is also unused, and hour2 is the hour-of-day remainder. Finally hour is reassigned to whole days. Only the last two feed into the string: days followed by LanguageManager.tian when there is at least one day, otherwise hours followed by LanguageManager.shi. The comment above the block already explains it in minutes, hours and days, so the code should read the same way.

I'll reduce it to three values named for their units. minutes is the expire time divided by 60, hours is minutes/60%24, and days is minutes/60/24. These are the same expressions the current hour2 and final hour produce, so the output is identical. The branch stays on days>0, and the string building is unchanged apart from the names. I'm deliberately not switching to TimeSpan or another formatting helper. That would risk changing rounding or the ulong arithmetic, and this is meant to be a pure rename and cleanup.

The packet variables in Delete, Receive, ReceiveAll and DeleteAll are Packet_Mail_Del_CS and Packet_Mail_Receive_CS instances, so they are client-to-server requests. Naming them scData suggests an incoming reply, and it is easy to confuse them with the real scData in the list-update handler, where m_mailList is read from a server packet. That handler keeps its name. The outgoing ones become cs. The fields set, the Array.Copy into m_mailId, the (byte) cast on the count and the Send flags all stay exactly as they are.

ex_pramote becomes ex_prompt. It is a private field of MailUI, so only Init and Show touch it. The Find path "ButtonMail/Sprite_exPrompt" is a scene name and must not change. RecieveAll becomes ReceiveAll, and the onClick assignment in the same class is updated with it. Because the method is public, I still need to check whether anything outside this class refers to it by name. That could be another script, or an inspector or prefab binding that stores a method name as a string, such as an NGUI message target. Such a binding would break silently rather than fail to compile, so I'll search the project assets for the old spelling before committing.

Edge cases for the time text come straight from the arithmetic. A value of 0 shows "0" with the hour suffix. A value just under a day, such as 86399 seconds, gives 1439 minutes, 23 hours and 0 days, so it shows 23 with the hour suffix. Exactly 86400 seconds gives 1 day. The comment's own example, 200000 seconds, is 3333 minutes, 55 hours and 2 days, so it shows "2" with the day suffix. Nothing here is a new behaviour; I'm only checking that the renamed expressions reproduce the old values.

A test should pin the formatted expiry string for those inputs: 0, 3599, 3600, 86399, 86400 and 200000. It should confirm the day suffix appears exactly when whole days are at least one, and the hour suffix with the hour-of-day remainder otherwise. For the packets, a check that Receive, Delete and ReceiveAll still serialize the same guid, count and ids as before would catch any slip in the renames. A quick manual pass that the receive-all button still fires confirms the onClick wiring.